The DuplexMode print-ticket setting (Automatic and Manual) should serialize with the Print Schema names an XPS consumer expects: psk:DuplexMode, with xsd:QName values psk:Automatic and psk:Manual. Today those names come from string-table ids that may not yield them, so the emitted ticket may be wrong.

Right now DuplexMode builds its property name and both values through StringTable.Lookup, using -823190004 for the name, -823190001 for the value type, and -823190005 and -823190006 for the two keywords. Those ids were assigned locally rather than taken from any existing call site, so nothing ensures the table holds the intended text for them. The ticket then rests on a guess. The same invented-id pattern appears in SelectionType, PageBase's ticket relationship and content type, DocumentEntry's constants, and ApsComposer. All of them should move to literal spellings together, so that no caller keeps one of these ids.

I will write the names exactly as the Print Schema defines them and not add table entries. These are fixed, public format keywords, and spelling them out makes the code checkable by reading it. One thing still needs a look: whether the ticket writer declares the psk and xsd prefixes at the root. A test should serialize a ticket with DuplexMode.Automatic and one with Manual, and assert the property name, the value type, and the keyword text.